The nurse assessment save in NurseStationDAL still builds every SQL command by hand. It clears parameters, sets the text and loops over values with AddWithValue, each time. The other data-access classes (admission, billing, registration) are moving onto the single shared parameter helper that OPBillDAL already exposes, so this save is the odd one out. That duplication is hard to read and risks drifting from how the rest of the code binds values. The nurse assessment save should use the same shared binding path. Its SQL, its values and its results in the assessment and pain tables must stay exactly as they are today.

Inside the transaction, the save computes `ipnSlno` when needed, then asks for the next IPN_CNT with a MAX+1 query. It binds `.ipnSlno` through a local `AddParameter` call and stores the scalar as a string in `.IpnCnt`. It clears the parameters and sets the INSERT text for IPNURSEASSESSMENT. It then walks an object array, adding each value as "?" with `If(oValue, "")`, so any Nothing is bound as an empty string. The INSERT into IPNurseAssessmentPain for each item in `LstIpNursePain` follows the same pattern: clear, set text, loop, execute.

Nothing is functionally broken. The issue is that this file hand-rolls what the sibling DALs are converging on. IPAdmissionDAL, BillingDAL and RegistrationDAL are dropping their private `AdmSql`, `BillSql` and `RegSql` wrappers in favour of `OPBillDAL.OpBillSql(cmd, sql, values...)`, which returns the command ready for `ExecuteScalar` or `ExecuteNonQuery`. Moving this file onto the same helper gives one place where parameter binding is defined.

I could write a small local wrapper in NurseStationDAL, or keep `AddParameter` and tidy only the loops. Either one recreates the per-class helpers the other files are removing. Calling `OPBillDAL.OpBillSql` directly matches them and lets each statement be a single expression: the MAX query feeds `.IpnCnt`, and each INSERT executes in place. The SQL text, the column order and the value order stay identical, including `SYSDATE` for the entry dates. The IPN_ORDER expression (`IIf(oPain.IPN_ORDER > 0, oPain.IPN_ORDER, nOrder)`) and the US_CODE fallback to `sUser` are carried over unchanged.

The main thing to check is how `OpBillSql` binds values. The old loops turned Nothing into "" explicitly. I need to confirm the helper treats Nothing the same way, or at least writes the same value to the database. Otherwise optional fields such as `.Pain`, `.PAIN_SCORE`, `.DocCode` and the pain detail fields could start storing a different value than before. I also need to confirm that it clears existing parameters before binding. The old code relied on explicit `Clear()` calls between statements, and the same `oCmd` is reused for the count query, the master insert and every pain row. The admission file also stops wrapping dates in `AdmDate`, which suggests the helper handles date values itself. Nothing here binds a .NET date, so that doesn't matter in this file. Another subtlety: `IIf` returns Object, so the order and user code arrive boxed; the helper should accept that as the old loop did.

After this file, `AddParameter` may have no callers left in NurseStationDAL. That is worth a look so a dead helper isn't left behind, but I won't remove it without checking other partial-class files. Any other methods in this class that still bind by hand are candidates for the same treatment later.

A test should save an assessment with no existing serial, and again with an existing one. It should assert that IPN_CNT increments from the current maximum for that serial, and that one pain row is written per list entry. Those rows should get sequential IPN_ORDER values when the incoming order is zero, and keep the supplied order when it is positive. US_CODE should fall back to the session user when the pain's user code is empty. A case with Nothing in optional fields should show the same stored values as before. A forced failure in a pain insert should still roll back the master row.